The player-extras test suite has a test for picking a profile photo from the gallery. It writes a real JPEG into the app's persistent data folder and never deletes it. It drives the flow by sending a message to a native callback object found by name. It then reaches into private fields of the home header to check the picture. That test should no longer be part of the suite. The other player-extras tests stay as they are.

Today `PickedPhotoIsUploadedAndBecomesThePicture` opens `EditProfilePicPopup`, presses the upload button and expects one `OpenGalleryToChooseImage` call. It then imitates the gallery. It encodes a 64×48 texture to JPG, writes it as "mypic.jpeg" under `Application.persistentDataPath`, and sends `OnImageSelectionSuccess` with that path to the `GameNativeCallbackHandler` object. After 60 frames it checks the upload under "profile_pics/<SyncId>.jpg" and that `ProfilePicTypeSet` is `CUSTOM`. Last, it shows `HomeScreenV2` and reads `_profileImage` and then `playerImage` through `World.Field` to check that the sprite's texture width is 64. That is a lot of coupling in one test: the real file system with no cleanup, a GameObject looked up by name, frame counts, and private field names in the UI. I could keep it and patch it, for example with a temp path and a delete afterwards. But the name lookup and the private-field reads would still make it fragile, so I drop it.

`Path` and `File` appear only in this test, so `using System.IO` goes too. The `System.Linq`, `Firebase.Messaging` and `UnityEngine` usings are still used by the rest of the file. The text-to-speech test before it and the push-token test after it stay unchanged. No new test is needed. What matters is that the file still compiles and the remaining tests behave the same. If gallery upload coverage is still wanted, it probably belongs somewhere that can stub the picker without touching disk. That needs a separate look.